When every family game is already installed, there is nothing to promote. A promotion panel under any name other than "ads_panel" still goes on and tries to show a game, and that breaks the pause panel. Such panels should simply be left untouched.

In ads_games.refresh, an empty list only ends the method when the object's name is exactly "ads_panel". That object removes itself, prints "NO ADS AVAILABLE" and returns. Any other object, such as a renamed or duplicated panel like "ads_panel (1)", drops out of the empty-list branch and runs the rest of refresh. That code probably picks a game out of the list it has just found to be empty, and the error stops the pause panel from opening. I add a plain return at the end of that branch. I do not widen the name check to a prefix match, because destroying panels I do not know about is a bigger behaviour change than just leaving them alone. I also update the comment to say this.

The server test should empty ads_games.list by opening sessions under every family bundle id on one device. Then it renames the ads_panel inside play_popup, clicks pause_btn, and checks that pause_panel exists and that no errors were logged.